The user administration pages need more from the user data access class than it offers. Today it only reads users and their menus. Administrators also need to do the following:

- page through all users in a stable order, with a total count;
- create, edit and delete accounts;
- check whether an account name is already taken before saving;
- replace a user's permissions with exactly the set of menus ticked on the form.

The permission screen also has to look up a single menu's name by its number, and list the menus that sit a given number of levels under a parent. Without these, the pages cannot be built.

The class already sits on the shared base that gives me `Query`, `QueryPage`, `Execute` and `Scalar` with positional `@pN` parameters. It also has a `Columns` list and a `Fill` helper for turning a row into a `SysUser`. The one method visible in this region builds a dictionary keyed by `MENU_ID` with `MENU_NAME` values. Everything I add should follow the same conventions so callers see one consistent style. The log and alarm DAOs being written alongside use `QueryPage` the same way.

For the user list, I pass `QueryPage` the plain select over `SYS_USER` and order by `USER_ID`. The pages then stay stable between requests, and the total comes back through the out parameter. `pageIndex` starts at 1, as documented on the alarm paging, and I say so in the summary.

Insert and update are straightforward parameterised statements. The update deliberately leaves `CREATE_TIME` alone, so editing a user never rewrites when the account was created. Update takes `USER_ID` as `@p0` and the remaining fields in order. Delete removes the user row only. The summary says the user's permissions go with it, which is probably done by a cascading foreign key from `SYS_USER_MENU`. That still needs a look at the schema; if there is no cascade, I have to delete from the menu table first. For the existence check I use `Scalar` on a `SELECT 1` and compare with null, because no matching row gives a null result.

For permissions, I could loop over the ids and issue one insert per menu after a delete. Instead I send a single command: delete the user's rows, then insert `SELECT DISTINCT @p0, unnest(@p1)` with the ids converted to an int array. This tolerates duplicates from the form and takes one round trip. An empty array leaves the user with no permissions, which is exactly "these menus and no others." A non-numeric id makes `int.Parse` throw before anything touches the database. I should confirm whether the two statements run atomically under our driver without an explicit transaction.

For menus, I could reuse the existing dictionary method, but it works on a whole user rather than a single id. So I add a direct lookup that returns a `SysMenu` whose name is an empty string when the id does not exist, which spares callers null checks. The level listing is a recursive CTE. The anchor rows are the direct children at level 1, and recursion continues while the level is below `levels`. Passing 1 therefore yields only children. Passing 0 or less still yields the children, since the anchor is unconditional. Results are ordered by `MENU_ID`.

Tests should cover:

- paging: the right slice and an accurate total;
- update: `CREATE_TIME` is unchanged afterwards;
- the existence check: both a taken and a free account;
- delete: the user's menu rows are gone afterwards;
- the permission replace: duplicates collapse, earlier rows are removed, and an empty array leaves none;
- the menu lookup: a missing id gives an empty name;
- the level listing: depth 1 versus 2 on a small tree.